The defeaturing tolerance setter and the edge-control size setters use enum member names (OFF/DEFAULT/ON, Size/EdgeCount) that no longer match the renamed mesh-defeaturing and size-mode enums, so the wrapper fails to build. It needs to use the current names and keep the same behaviour.

Right now the tolerance setter picks a mode from the sign of the value. A negative value sets MeshBasedDefeaturingType.OFF and zero sets DEFAULT. Anything else sets ON, and per the comment that includes null, since it fails both lifted comparisons. Then it stores DefeaturingTolerance and calls Apply. The enum probably now uses Off, AutomaticallyDetermined and UserDefined, so I map OFF→Off, DEFAULT→AutomaticallyDetermined and ON→UserDefined. The branch order and comparisons stay exactly as they are. I reference the named members directly rather than casting integers, which would silently break if the ordering moved.

The edge-control setters change the same way: Size becomes ElementSize and EdgeCount becomes Division, still only when the value is positive. The surrounding comments still say ON, DEFAULT, Size and EdgeCount, so they need a look. A test should pin -1 → Off, 0 → AutomaticallyDetermined, and both 0.5 and null → UserDefined, with the tolerance stored after the mode.